The VRU String Editor's tests don't exercise the editor's own code. They copy what App's startup and MainWindow's handlers do, so they can drift from the real code without failing. They also stop before the step that matters: nothing runs Generate or saves the package. A broken Generate, or edited strings that never reach VRUPRO.bin, would go unnoticed.

I want the tests to call the same code the window calls. They should check that all eight boxes load, and that the saved VRUPRO.bin actually holds the edited strings alongside the unedited ones.

Right now App.OnStartup registers the VRUPRO resource in HardwareDefinitionBase.ConfigFiles and opens it as a template under App.VRUConfigurationName. MainWindow's constructor and Button_Click each scan DTCInformation for DTCs whose SPNCode string matches a box's Tag. worker_DoWork is a private handler on the window. The test class can't open the window, so it re-creates all of this: the constructor repeats the registration and OpenConfiguration call, and ReadBoxes repeats the SPN match. The edit test writes back through its own loop, then asserts what it just wrote, one unedited box, plus GetDefaultFileName. Generate and the save are never touched.

The cause is that this logic lives inside the window. My plan is to move the editor's non-UI work into a public static class in the editor project. It gets three methods. Open does the registration and template open, and the class owns the configuration name that was App's constant. DTCs(tag) takes the tag as an object, as TextBox.Tag is, and compares strings. Generate is the DoWork handler, which sets FullInstallConfigurationData from CreateConfigurationFile(true). App.OnStartup then calls Open, MainWindow's two loops iterate DTCs(text.Tag) without the inner if, and the worker subscribes Generate. With that, the tests and the window share one path. Keeping copies in the test and just extending them would leave the drift problem in place.

To drive Generate, I take the worker from ConfigurationService.CreateProcess and set WorkerReportsProgress as Button_Click does. I skip BackgroundProcessManager.RunInBackground because its spinner needs the WinForms window. Instead I call RunWorkerAsync(string.Empty) and wait on a TaskCompletionSource fed from RunWorkerCompleted, then assert the Error is null. Next I do what worker_RunWorkerCompleted does: call SaveConfigurationToDisk with the default file name, in a folder standing in for the user's pick. The static HOME temp directory needs to become a field so the test can save under it.

Checking the package content is the delicate part. The strings are Huffman-coded with the code lengths in CultureConfiguration.EncoderData. I rebuild an encoder by feeding HuffmanEncoder.CreateFromSourceData a source in which each byte value with a nonzero length appears 2^(longest − length) times. A Huffman code of that source has exactly those lengths. This only matches the file if the encoder assigns codes canonically from lengths, which probably holds but needs a look. I encode each text with its trailing NUL and search the package bytes for that sequence. This assumes each string starts on a byte boundary, which I expect but should confirm if the search misses.

Two edge cases shape the data. The old test blanked box 5. An empty string would encode to little more than the terminator and prove almost nothing, so the edit becomes "Low hydraulic pressure". I also search for an unedited string ("VRU SPN 4 action") to show untouched DTCs survive Generate. The fill test should cover all eight tags against "VRU SPN n action" and use Single(), which assumes the shipped VRUPRO has exactly one DTC per SPN code 1 to 8. That depends on how the configuration maker generates VRUPRO with its SPN count.

The tests should pin down four things. The configuration opens as the "VRU" definition. Each of the eight boxes shows its DTC's first action text. Generate completes without error. The saved file is named VRUPRO.bin and contains the two edited strings and one unedited string in their encoded form.